The truck's arrival sound is currently tested in the vehicle tests, in isolation. There it is triggered by sending the animation-event message by hand, so nothing shows that it really plays when the truck comes back from a mission and parks. The wanted outcome is an end-to-end check in the mission suite: after a mission, when the truck returns to its parking spot, the "Arriving" sound is heard. This matters because hand-sent messages can hide broken wiring between the animation and the sound.

The vehicle tests attach a SoundAtArriving to an "Arrival" child of the room and call its PlaySound directly with SendMessage. That only proves the method plays a clip. It does not prove anything in a real game flow calls it. In the mission scene, the parking spot "CarPlace" carries an Animator that MoveCarBackToPlace drives when the truck returns, probably with a "Start" clip. So the natural owner of the arrival sound is that parking object, with an animation event on its "Start" clip at 0.9 that sends PlaySound. I would rather wire it that way than keep a manual SendMessage, because the other suites are moving the same direction. The ice dispenser and the truck door now get their clip events added with AddEvent and advance time, instead of sending the messages themselves.

In the mission test setup, I put SoundAtArriving on the parking transform, set its soundPlace to that transform, and give it an "Arriving" clip of 4 seconds. At the end of the full mission run, after the siren has faded out, I assert that exactly one "Arriving" sound is playing. A count of one catches both a missing event and a double fire. Over in the vehicle file, the arrival setup and its assertion go away, and the header comment says the arrival sound now lives in the mission tests. I still need to confirm that the "Start" clip actually reaches 0.9 before the final Run ends.